In the report code that formats the tooth "Surface" column, the local variable holding the column's text is named `stest`. That name says nothing about what it holds and makes the parsing branch harder to read. It should get a name that states its purpose, with behaviour left exactly as it is.

The code reads GetCurrentColumnValue("Surface") and turns it into a string with ToString. If the string is not empty, it is parsed with int.Parse, cast to ToothSurfaces, and the label text is set from TDentalTreatmentPlan.GetToothSurfaceDesc. Otherwise it falls through to the else branch. The only thing addressed here is that the variable is called `stest`, which reads like a leftover from debugging. I am renaming it to `surfaceValue` in the declaration, in the emptiness check and in the int.Parse call. That is all that changes.

I am deliberately leaving the logic alone. The comments already point out that a plain null column value throws on ToString, that int.Parse throws on whitespace or non-numeric text, and that the cast does not check for defined enum members. Any fix for those belongs in its own change. The variable is local, so nothing else refers to it. Existing report output should stay identical, so there are no new tests to write.